In PlayerController, the boolean field named `speed` gates whether the game may speed up again. The name reads like a speed value rather than a permission flag, which makes the score-threshold logic confusing. It should be renamed so its meaning is clear, with no change in behaviour.

Right now `speed` starts true. When the score is an exact multiple of `threshold` and `speed` is true, the code triples the threshold, sets `speed` to false and starts the `speedUp` coroutine. That coroutine raises `Time.timeScale` by 0.02, waits two seconds, then sets `speed` back to true. So the field is really a cooldown latch that stops repeated speed-ups while the score stays on a multiple. Calling it `speed` suggests it holds a rate, which is misleading next to `Time.timeScale`. `canSpeedUp` says what the flag means.

The field is private with no attributes, so nothing outside the class should reference it, and Unity does not serialize it. Still, I'd quickly search the project to be sure. I only need to update the three uses: the condition, the reset to false, and the reset in `speedUp`. Behaviour stays the same, so no new test is needed beyond confirming the project still compiles and the speed-up still happens once per threshold.